The guild management ability upgrade test in TownJobTests is flaky. It assumes the recruit has at most one first-tier upgrade unlocked, but recruits start with some upgrades unlocked at random. That assumption sometimes makes the test click an upgrade the member already has. The test should reliably click an upgrade the member does not yet have, so it passes on every run.

Right now the test looks only at the first tier. If upgrade (0,0) of the member's first skill is unlocked it clicks Tier0_1, and otherwise it clicks Tier0_0. That only works if at most one of the two tier-0 upgrades is pre-unlocked. A recruit starts with some upgrades at random, so both can already be unlocked. Then the click spends nothing and the assertion that AbilityUpgradePoints drops by one fails.

Instead I'll list the candidate slots from the first two tiers: 0_0, 0_1, 1_0, 1_1, 1_2, 1_3. I take the first one whose upgrade is not unlocked and build the button name "Tier" plus that slot. The tier and index come from the characters of each string, which works because every index is one digit. First() needs System.Linq. It would throw if all six were unlocked, which I assume a fresh recruit never is. Whether tier-1 upgrades can be bought before tier 0 still needs a look. The points assertion stays the same.